Two problems in the serial communication wrapper. When DSR is up, reading the "DSR has been down" flag and clearing it can interleave with another thread setting it, so a down event may be lost. Also, setting a timeout never updates the stored current timeout value. Both should behave reliably.

In the DSR-up branch of the status routine, I read GetDsrHasBeenDown into pComStatusStruct.dsrHasBeenDown outside any lock. Then, if uchClear is set, I take csDSRState only around SetDsrHasBeenDown(false). Another thread can set the flag between the read and the clear. The caller then never sees that down event, even though the comment promises a clearing caller sees it once. The fix is to put the read and the conditional clear together under one lock on csDSRState, so the check-then-clear is atomic. I only wrap those two steps and leave SetLastKnownDsr where it is. Whoever sets the flag probably has to take the same lock for this to help, and I still need to check that.

In the timeout setter, I mark m_csTimeoutIsSet = true but never store the value. So m_ulCurrentTimeout keeps a stale value, and anything that reads it later is wrong. I assign timeout there, inside the same block. A test should set a timeout and then confirm the current timeout matches it. A second test should show that a DSR down event raised between polls is reported exactly once to a clearing caller.